The test scene helper that builds a level only offers the PoolFX effects and the damage-number pool as part of building the whole level with its archer. Other tests, such as ones that spawn a live enemy and hit it, need just those pieces. Today they cannot get them without also building a whole archer and character setup. The effect prefabs (one particle system per PoolFX.FX_TYPE) and the "PointCartelPool" with its points prefab should each be buildable on their own from the level scene helper. The full level build must keep producing exactly the same scene as before.

Today the big level-building method in LevelScene does everything inline. It creates the inactive "PoolFX" object with a "cache" child. It fills an array sized by the count of PoolFX.FX_TYPE values with prefab GameObjects named "FX0", "FX1" and so on, each given a ParticleSystem, and assigns that array to PoolFX.effectList before reactivating the pool. It then creates "PointCartelPool" and a "Points" prefab carrying a PointsCartel. That PointsCartel has a "num" child with a Diffuse MeshRenderer and a TextMesh, plus a "skull" child, and is registered through PointsPrefab.Set. All of this sits in the middle of the method, so nothing else can reuse it.

I'll pull these two pieces out into public static helpers on LevelScene. Effects() returns the array. DamageNumbers() builds the pool and the prefab. The level method then calls them in the same places, keeping the order as it is. Effects() returns the array and leaves creating the "PoolFX" host to the caller. That way a caller can attach the list to a PoolFX it owns, and the existing inactive/active wrapping of the pool stays with the level method. Effects() is not a void builder of the whole pool for the same reason. Nothing changes in behaviour: the names, the ParticleSystem per entry, the Diffuse material lookup and the PointsPrefab registration all stay the same. The one thing I'm careful about is that the pool is set inactive while effectList is assigned, as before, so PoolFX sees a filled list when it wakes.

The tests in LevelJobTests are being reworked alongside: shipped prefabs, a Target enemy, a potions drawer. Those are likely callers of the new helpers, and I'll check that where they use them they also create the PoolFX host. A test should pin that effectList has one entry per FX_TYPE, each with a ParticleSystem. It should also check that a PointCartelPool exists and the points prefab is set after DamageNumbers().